Restarting the first (tutorial) level from the pause menu charges the player a life, even though lives should never be charged on the initial game tutorial level. When the player opens the pause menu on level1, chooses restart and confirms the prompt, their lives go down by the level entry cost. The restart should leave the life count unchanged on that level. Other levels should still charge as before, and infinite-hearts mode should still waive the charge. New players should not be punished for retrying the tutorial.

In the pause menu's restart confirmation path, the code destroys the 3D menu and fade panel and then decides whether to charge a life. It calls TutorialController.IsLevelInitialGameTutorial, but it passes the class's own globalLevelIdx field. The existing comment says that field defaults to -1 and is not Model.matchLogic.globalLevelIdx. So on the first level the tutorial check probably never matches, and AddLife subtracts costInLivesToEnterLevel whenever infinite hearts are off.

The fix is to pass Model.matchLogic.globalLevelIdx, which reflects the level actually being played. I also drop the comment's note about the default -1 field, since it would be misleading afterwards. I could set the local field when the menu opens instead, but that duplicates state that already lives on the match. The infinite-hearts condition stays as it is. Whether the local field is still used elsewhere needs a look.

The test should drive the real flow on level1. It wires a pause prefab with the prompt, objectives list, dim plane and an incoming clip, then moves so the state is no longer fresh. It records CurrentLives, opens options via OnClickOptionsButton, runs a frame, and invokes restart and then the prompt's yes button. It waits until trainMovesLeft returns to 5, which signals the restart finished. Then it asserts the life count is unchanged and that no errors were logged.